The base element layouter and its subclasses (the composite line layouter, the table layouter, the leaf layouter) use opaque member names for their core API: the layout entry point, the layout-area and result setup helpers, the "ignore spacing" and "taller than area" flags, the right and bottom spacing properties, and the document renderer accessor. Reading or debugging layout code means mentally mapping these names to their meaning every time. I want these members to have descriptive names across the whole layouter hierarchy, with layout behaviour left exactly as it is.

Today every layouter overrides an abstract method whose name says nothing about what it does. It is the entry point that receives the available bounds and returns a LaidOutWidget. In this composite layouter it first calls a helper that builds the WidgetLayoutArea from the bounds. That helper uses the element's paddings and margins unless a protected bool flag is set. Then it calls a second helper that creates layoutResult at the bounds location, and it keeps laying out children until a child leaves state A. The children's results feed back through a bool that records whether the child's content was taller than its area, a pair of double properties giving the right and bottom padding-plus-margin extent, and a DocumentRenderer accessor used to measure the height of a single space in a given font.

None of this logic is wrong. The problem is readability. Lines like "extraWidth = flag ? 0 : component.someProperty" only make sense after checking the base class. The comment near that spacing code even has to explain the flag by its opaque name. I want each name to say what it is: Layout for the entry point, CreateLayoutArea and CreateResult for the two setup helpers, ignoreSpacing and tallerThanArea for the protected fields, IsTallerThanArea for the public getter, RightSpacing and BottomSpacing for the extents, and Renderer for the accessor.

I am keeping the scope to these members because they form the shared contract of ElementLayouter, which every subclass touches. Many other unclear names remain, such as c_KF5, c_RF5, c_GF3, c_U3O and c_N2A. I leave them for now. Renaming them means walking through the renderer and layout-info types too, and a smaller, purely mechanical pass is easier to check. I also rename only; I don't wrap or re-route anything, so the compiled behaviour stays identical.

The awkward spots are the ones where a rename crosses a type boundary. The Layout method is abstract, so every override has to change together, including TableLayouter and LeafLayouter, or the build breaks. CreateLayoutArea has an overload taking Paddings that TableLayouter uses, and both overloads must get the same new name. The Renderer property in the base class forwards to layoutOwner, which is an IWidgetLayoutReceiver. That interface member and its implementers need the same rename, and I still need to find all of those implementers. I also have to update comments that mention the old names, such as the doc comment on the right-spacing property and the ignoreSpacing notes in the composite and table layouters. Otherwise they point at names that no longer exist.

In this file the edits are the Layout override and its two setup calls. The two places that copy the child's taller flag become tallerThanArea = component.IsTallerThanArea. The child-layout call becomes component.Layout(layoutArea.FreeArea). The spacing calculation switches to ignoreSpacing, RightSpacing and BottomSpacing. Every space-height measurement and the FontLineMetrics construction go through Renderer. The order of operations stays as it is, including copying the taller flag before the restart check.

Since nothing should change semantically, the main check is that the solution builds with no stray references left. After that, layout output should match what it was before for documents that use table cells with exact row heights, empty in-cell paragraphs, picture-only paragraphs and multiple line spacing. Those paths hit the renamed spacing, overflow and renderer members. Comparing the laid-out bounds for such documents before and after is the test I would pin down.